The shared delegate declarations in the gemini_ui namespace have collected several event-handler types that nothing appears to raise or subscribe to any more. These include handlers for dismissing a custom format view, closing the gestures help map, fill-control toggle and slider changes, grid vanishing-point selection, and batch-operations mode. They make the file harder to scan and suggest features that are not wired up. The unused declarations should go, and the build and behaviour should stay the same.

This file is a flat list of public delegate types that UI controls in gemini_ui use for their events. Several of them look orphaned, probably left behind as the controls that raised them were reworked. These are DismissCustomFormatView, GesturesHelpMapClosedHandler, FillControlToggleSwitchValueChangedHandler, FillControlSliderValueChangedHandler, GridVanishingPointOptionSelected and BatchOperationsModeEnabledHandler. Their neighbours, such as FillOptionClickHandler, GridEditModeSelected, GridTypeSelected and GridColorCellTapped, are still meant to be used, so I only delete the declarations I can confirm have no remaining references. I keep the doc comments that sit next to the deleted lines, since they describe the delegates that follow them.

Before deleting anything, I still need to search the whole solution for each name, including XAML code-behind and any projects that consume gemini_ui. A public type could be referenced outside this assembly, or through an event declaration that is itself dead and should go at the same time. Some of those other files may also need their unused event fields removed. There is no runtime behaviour to test here. The check is that the solution builds cleanly with no missing-type errors, and that the existing UI flows for fill options and grid selection still fire their remaining events.